Reading values or names from a tag that contains inner tags gives nothing when no member or property is specified. Registering a property index also throws when no viewer is found. Both paths should return the inner tag data and simply skip indexing when there is no viewer.

In the two loops that gather inner tags, one in the values routine and one in the names routine, an inner object is included only if its AtomicName equals (string)member or member is the empty string. When the caller passes no member at all, member is probably null, not "". The cast keeps it null, and null == "" is false. Every inner tag is then skipped, so the result lacks the "</>"-separated entries it should have. The method already has bHasProperty, which probably reflects whether a property or member was given. Testing !bHasProperty covers both null and empty, so it is a better fit than adding a second null check to the string test. I still need to check that bHasProperty is set before these loops and really means "member supplied".

Further down, the earlier lookup allows viewer to be null, but viewer.PropertyIndexes is then read with no check, which throws. I will read PropertyIndexes only when viewer is not null, and guard the lock so the index is simply not recorded when there is no viewer. Tests should cover a null member returning all inner tags for both values and names, and a missing viewer no longer throwing.